When connecting to a server, the client's prompts and error messages do not behave like proper dialogs of the main window. This covers the password prompt, the OS user/password prompt, the "no response from server" and "another user is connected" notices, and the authentication failure messages. The connection work probably runs off the window's thread, so these prompts can appear detached from the window or behind it, and the window is not blocked while they are open. Every one of these prompts and messages should be shown on the main window's thread, as ordinary modal dialogs of that window.

The server-status check and the two authentication routines all talk to the server over a socket. They also show UI directly. The status check calls MessageBox.Show when ssi.Version is null or empty, or when ssi.Connect is nonzero; the second message includes ssi.ConnectIP and ssi.ConnectUser. Both authentication routines create a ServerAuthDlg or ServerAuthOSDlg and call ShowDialog when the server has no cached credentials in certset. Afterwards they map nRet to messages: 99 means a bad password and, if cached, drops the entry from certset; 100 means refused; 101 means timeout; 102 means no logged-on user; any other positive value is a generic error.

The task suggests these routines probably run on a worker thread. A dialog or message box shown from that thread gets its own message loop. It is not owned by the main form, it can land behind it, and the main window stays interactive. Every UI call on this path has to be marshalled to the form's thread.

For the two dialogs I need the result synchronously, because certuser and certpass depend on it. So I call this.Invoke with a Func<DialogResult> bound to dlg.ShowDialog and cast the return value. The dialog object is still constructed on the worker, which probably works because its handle is only created when ShowDialog runs on the UI thread. I'll keep an eye on that. Passing an owner to ShowDialog without switching threads would not help, since cross-thread ownership is exactly the problem. BeginInvoke would not work here either, because the caller needs the answer. For the error messages I also use Invoke rather than BeginInvoke. That way the message is dismissed before nRet returns and the next step starts, which keeps the ordering users see today. I wrap the whole nRet branch in one MethodInvoker delegate so the if/else chain stays intact. The certset.Remove for code 99 then runs on the UI thread too, which is harmless and keeps the cache change next to the message that announces it. The same pattern goes into the status-check branches, one Invoke per message.

Edge cases. Invoke blocks the worker until the user closes the dialog. That is the intent, but if the UI thread ever waited synchronously on this worker it would deadlock, so I still need to check how the connect work is started and awaited. Invoke also throws if the form's handle is gone, for example if the window closes mid-connect. The status-check code sits inside a try with catch(Exception), so a throw there is absorbed. The authentication routines need a look to see what surrounds them. The nRet values, texts, captions and icons stay the same. Only the thread changes.

Both authentication routines have the same structure, so both get the same change. I'll also look through the connect path for any other direct MessageBox or ShowDialog calls that run off the window's thread.

The test should pin down the thread. In the password-connect case, the callback that fills the password dialog records whether app.Form.InvokeRequired is false, and the test asserts that flag. The existing assertions stay as they are: the viewer arguments, the saved server in the combo box and in RDeskClient.xml, and an empty Ui.Messages. Those confirm that the connection still succeeds once the dialog is marshalled.